ConsultaForm11 reports its opening and closing to the main window through FormPrincipal. Sibling forms reach that window under several other names. The main window should be reached through the single My.Forms.MainForm accessor that the rest of the project uses, so these calls keep resolving to the right instance.

Right now, Form_Load and Form_FormClosed in ConsultaForm11 call FormPrincipal.AtualizaMenuJanelas(Text, Name, False). That is the bare default-instance name, with no My.Forms prefix. Other forms reach the main window through My.Forms.FormPrincipal, My.Forms.vsy, My.Forms.mdiJanela, My.Forms.RegistroEventos, or a field called vLstFRMs. Because of this, the notifications depend on several different, unclear names. They all move to My.Forms.MainForm. I use that accessor here too, and I do not keep a local alias or add an indirection, so every form reaches the same default instance.

The arguments and the False flag stay the same. Dispose still runs after the close notification. One thing needs checking: MainForm has to expose AtualizaMenuJanelas with the same signature, and the other calls need their methods on it as well. A test should open and close ConsultaForm11 and confirm that the main window's menu receives both calls with the form's Text and Name, and that reopening after disposal gives a fresh instance.